Several tests in the unit test suite prove nothing. A timer fixture only prints how long a 1 ms sleep takes on the current machine, two TestIt methods just assert true, and the packet tracker test calls CalculateStats without checking the result. They always pass, so they hide regressions and make the suite look more thorough than it is. I want every test here to check real behaviour: the packet tracker stats should be pinned to exact expected counts, and tests that assert nothing should go.

Today TimerTests.TestSleepResolution runs a 1 ms Thread.Sleep 100 times, measures each with a Stopwatch and prints min, mean and max. It asserts nothing, and what it measures is the machine's timer, not our code. Turning it into a real test would need a tolerance that varies from machine to machine, so I will delete the fixture rather than try. TestIt in UnitTests is just Assert.That(true). It covers nothing and also goes.

The real gap is the packet tracker test. It feeds packets through tracker.ReceivedPacket(x, 666) and then calls CalculateStats(1000), discarding the result, so it only shows that nothing throws. I will keep the returned PacketTrackerStats and assert on it. The loop means only packets 800 to 999 remain in the ring. Of those, the even ones arrive, giving ReceivedPacketCount 100. The odd ones below the highest received packet count as dropped, giving DroppedPacketCount 99. Packet 999 is still within the queue window, giving QueuedPacketCount 1. The running total across the whole run is TotalPacketsReceived 500. I need to re-derive each of these numbers from the loop before trusting them. The dropped-versus-queued split near the top of the window is the edge case most likely to be off by one.

The same clean-up applies to the performance tests. Their TestIt goes, and the throughput test gets an assertion that tput is 800 within 1 percent instead of only printing it. The fixture is tagged with a "Performance" category so it can be left out of ordinary runs, since its timings depend on the machine.